The PKCS#11 code refers to the same basic vocabulary (attribute types, object classes, mechanism types, template attributes, the Cryptoki function table) under several namespaces: the jcryptoki layer uses its own, the provider uses its own, and the provider query code uses yet another. A template built on the provider side and a key object read on the jcryptoki side do not speak the same types, which is confusing and error-prone. These types should live in one place, the common br.com.prinodor.pkcs.pkcs11 namespace, and every layer should use them so values pass between layers unchanged.

Right now this key class spells out jcryptoki-qualified types throughout. findOutKeyType reads a br.com.prinodor.pkcs.pkcs11.jcryptoki.ObjectClass and switches on its class code, where 3 means private, 2 public and 4 secret. findOutKeyAlgorithm, getIdentifier, getStartDate and getEndDate look up attributes through jcryptoki.AttributeType. getGeneratingMechanism is declared to return a jcryptoki.MechanismType. Meanwhile the provider builds templates with provider.AttributeType, and the query code builds provider.query.TemplateAttribute. The same PKCS#11 concept exists as separate types in separate namespaces.

That is the real problem. The secret key factory puts CLASS and KEY_TYPE attributes into a map, and those have to reach the object layer, which understands only its own copies. PKCS11MessageDigestSpi holds a provider.MechanismType, while MechanismSet and the mechanism list filter work with jcryptoki.MechanismType. Converting at each boundary would be dead weight. I am settling on a single set of types in br.com.prinodor.pkcs.pkcs11 that both jcryptoki and provider depend on. That is the natural shared parent, and it matches how the code already treats these as plain PKCS#11 constants rather than layer-specific ones.

The base object class has to move first, because this file inherits from it. getObjectClass will return br.com.prinodor.pkcs.pkcs11.ObjectClass, and getAttribute and setAttribute will take the shared AttributeType and TemplateAttribute. Once that is done, this file only needs to follow. The local variable in findOutKeyType, the fully qualified attribute constants in the getters, and the return type of getGeneratingMechanism all switch to the pkcs11 types. The logic does not change. The class-code switch, the failure when KEY_TYPE comes back null, and the null return when KEY_GEN_MECHANISM is absent all stay as they are.

The bare AttributeType.LOCAL and AttributeType.KEY_GEN_MECHANISM references stay as written. C# looks up names in the enclosing namespace before the parent namespaces. If a jcryptoki.AttributeType still exists, those bare names would keep binding to it and quietly mix the two types. So I need to confirm the old per-namespace copies are actually gone, or at least not visible here, and that those names probably resolve to the pkcs11 type. The same check applies to the bare MechanismType and TemplateAttribute names in the mechanism filter and in setAttributes.

Other places have to move together. MechanismSet's constructor, hasMechanism, addMechanism, removeMechanism and getMechanism change over. The mechanism list filter must create its array as br.com.prinodor.pkcs.pkcs11.MechanismType[0], because toArray fails at runtime if the array's element type does not match the elements. The secret key factory switches to the shared CLASS and KEY_TYPE, and so do the query's template attribute and the digest SPI's mechanism field and constructor. The JavaThrownExceptions annotations still name jcryptoki/CryptokiException, which is right because that exception is not moving. Any remaining caller that passes a provider-namespace type will stop compiling, and that is how I find the ones I missed.

Tests should show that the layers now share types. A key created through the secret key factory should be recognised as secret (class code 4) with the right algorithm when read back through this class. getGeneratingMechanism should return a value that MechanismSet.hasMechanism finds when the set was built from the filtered token list. That relies on MechanismType equality and hashing, which is worth asserting directly. The filtered mechanism array should be built without an array store failure. A key with no KEY_TYPE should still fail to build, with the handle and token in the message.